The colour-space conversion routines in the filters code (RGB2NormalizedRGB, RGB2LRGBY, RGB2YCrCb) spell out the destination check helper as SharpVision.Filters.Helper even though they already sit inside that namespace. As the library's namespaces are being tidied, this long form is noise and may get in the way. Call it the way the rest of the namespace does, with no change in behaviour.

Each of these three conversions starts the same way. When src and dst are different buffers, it calls Helper.CheckSizeAndFormat(src, dst) to get a dst that matches the source, and then it refuses any source whose ColorSpace is not BufferColorSpace.RGB. The call is written with the full SharpVision.Filters prefix. The file is declared inside namespace SharpVision.Filters, so the plain name Helper already resolves to the same class. Other types are moving into the root SharpVision namespace, and one file's using switches from SharpVision.Core to SharpVision. A bare Helper lookup inside SharpVision.Filters still looks in this namespace first, so I can drop the prefix without it picking up some other Helper.

Another option is a using alias, but that adds more than it saves. All three call sites should look the same, so I am changing them all. Behaviour stays exactly as it is, including the in-place path where src == dst skips the check. A build, plus the existing conversion tests still passing, is enough to confirm it. I should still check whether any other call sites in the project use the long form.